Resources-based asset requests report success even when the asset doesn't exist. They also can't be force-finished the way Addressables requests can. Missing assets should count as failures. Forcing the end of a pending Resources load should complete it at once, so force-finishing scene loads works for Resources-backed groups as well.

Today InternalLoadImmediately calls Resources.Load(Address) and then calls TriggerSuccess unconditionally, and the comment there admits this happens even when Load returns null. HandleRequestCompleted has the same flaw: it copies _resourceRequest.asset and always calls TriggerSuccess. A bad address therefore looks like a completed request holding a null asset. I'll change both paths to call TriggerFailure when Asset is null. That makes a registered but missing path like "Props/Nothing" fail instead of quietly completing, which probably affects how the group loader computes its overall status and should be checked.

This request type also has no InternalForceEnd override, so ForceEndAllRequests can't finish a pending Resources request. I'll override it. Reading the request's asset blocks until the load is done, so the override unsubscribes HandleRequestCompleted from completed and then calls it directly. That avoids a second completion callback. A test should force-end a pending "Props/Bush" load and check that the asset is there and that its status is Completed.